Across the client's support code, XML documentation comments follow no single style. Some are squeezed onto one line with the summary tags, while others follow the usual multi-line form. This file has several one-line summaries of that kind: on IsHyperlink, IsValidEmail, the favourites-limit check, EnableAutoStart and BringExistingApplicationInstanceUp. The mixed layout makes the code harder to scan and creates noisy diffs whenever someone edits a comment. Every summary should use one consistent multi-line layout, with the wording and behaviour left exactly as they are.

In this file a handful of public helpers carry their summary on one line, with the opening tag, text and closing tag together. That covers IsHyperlink, IsValidEmail, the parameterless IsFavouritesLimitReached, EnableAutoStart and BringExistingApplicationInstanceUp. The project's preferred form, and the one the other Infrastructure files are moving to, puts the opening tag, the text and the closing tag on their own lines. Nothing is wrong with the behaviour. The problem is consistency, and the one-liners get long, for example the favourites-limit summary that mentions Constants.FavoritesLimit.

I'll split each of these summaries into three lines and keep the sentence text exactly as it is, including the "≥" character and the quoted example addresses. I considered also reflowing the expression-bodied members and the two-argument IsFavouritesLimitReached overload, which has no summary. I'll leave those alone. Adding new documentation or changing code shape here would turn a layout-only pass into something reviewers have to read for meaning.

The same treatment applies to sibling files: the OS-version and MAC helpers, the camera check, the watchdog heartbeat, the dongle check, restart registration, link-scheme handling, contact selection and the LDAP helper. In a few of those, one-line try/catch bodies also get expanded into braces. This file probably has no one-line try blocks, but I'll check before I finish. No test can meaningfully pin this down beyond confirming that the build still succeeds and the generated XML documentation text is unchanged. Existing tests of IsHyperlink, IsValidEmail and the limit overload should pass without edits.